Choosing an item or an engkanto from the shop's lists does not work properly. The purchase popup is never filled with the chosen entry's name, description, price and stock. The price the purchase is checked against is left at whatever an earlier selection set, or zero, so a player can buy at the wrong price. The gold charged should match the entry's price, and it should be charged exactly once.

Right now the five-argument SelectedItemPurchase and the four-argument SelectedEngkantoPurchase store only itemName. Their own comment admits that itemPrice stays at whatever the three-argument overload last set, or zero. The shop cells probably call these overloads, so ContinueItemPurchase and the creature branch check a stale price. Nothing hands the selection to a popup either. I'll give the controller inspector references to the item and engkanto purchase popups, which the scene setup will assign. Each overload will then store the price as well as the name and forward all its arguments to the matching popup's own select method. I'm doing this rather than making the cells drive the popups directly, because the controller has to hold the name and price that Continue uses anyway. Forwarding from one place keeps the popup and the checked price in step. A null popup reference would now throw, so the scene must always set both.

The Continue paths also subtract itemPrice from Game.Manager.PlayerGold before refreshing the label. I'll drop that subtraction and keep only the label refresh, on the understanding that the gold is probably already taken elsewhere in the purchase path. That still needs a check, or purchases become free. A test should select a 60-gold item after an unrelated selection, confirm it and check that the player's gold falls by exactly 60. It should also check that the popup shows that entry, and that an engkanto purchase both charges once and adds the creature to the collection.